The GUI tests can only write an encrypted settings file from inside the import-update test class, where the helper, the repository-selection prompt pattern and the git-log wait are all private. New tests need the same things: history and settings-dialog tests driven through the app, and in-process rule tests for language, settings and history files. So does the click helper. Those tests should be able to seed settings, pick a repository and wait for the auto commit without copying code. The existing tests should behave as before.

In UpdateImportsTests, three things are private. SaveSettings writes ymJiYKU43H.brk into the app-data folder, enciphered through CipherManager.Encrypt. The Select constant matches the "Select the project's git repository" prompt. GitLog polls `git log` up to 50 times, 200 ms apart, until "Auto commit" shows up. The history test needs all three, the settings tests need SaveSettings, and RulesTests needs SaveSettings without any app window at all.

Writing settings is not tied to the import tests, so I'm moving SaveSettings onto the shared App helper as a public static with the same body. The two import tests that seed settings will call App.SaveSettings. Select and GitLog are about the repository flow, so I'm only making them public here. The history test can then reach them as UpdateImportsTests.Select and UpdateImportsTests.GitLog. Copying them into each new class would let the prompt text drift apart. The file name and cipher key stay exactly as before, so what the app reads is unchanged. Settings strings with fewer than eight lines go through the same path. RulesTests relies on that to check the defaults.

App.Click also needs work. Clicking at 4,4 can miss a control's text. I plan to read the window geometry and click at the lesser of 10 and half the width, at half the height. Tests should show that saved settings come back identically, that the language falls back to English, and that the two import tests still pass unchanged.